The credit card processing form keeps its subscriptions to the EMV controller's events after it closes, so the controller stays attached to a dead form. Separately, a transaction response that arrives without messages makes the form throw instead of showing the result. Both should be handled cleanly.

CreditCardProcess_OnFormClosing only raises EMVProcessCompleted. The form's handlers stay on EMVC's PropertyChanged, LoginSuccessful and TransactionCompleted events. If EMVC outlives the form, it probably keeps the form alive, and a later event can call into a disposed form. I'll unhook the three handlers in the closing handler, guarded by a null check on EMVC, before EMVProcessCompleted is raised. Unsubscribing in FormClosing fits because it runs before disposal and already holds the teardown logic. Unsubscribing a handler that was never added does nothing, so the only guard needed is the null check.

In the success branch, the code reads response.transactionResponse.messages[0].description without any checks. A null transactionResponse, a null messages array or an empty one throws. I'll add a message line only when all three are present, and otherwise leave Message as it is. TransactionResponse is still assigned either way. Tests should cover a response with an empty messages array, a response with null messages, and that no handler runs after the form closes.